Add-in toolbar buttons draw their icons with an opaque background. The add-ins hand icons over as BMP bytes, and BMP carries no alpha. The icons should show transparent against the toolbar, as the built-in toolbar bitmaps do, and this must also hold under mono.

Right now the button handler turns requestObject.Image straight into an Image with Image.FromStream and puts it on button.Image. An add-in's icon comes over as BMP through ButtonRequestObject, so the alpha is gone by the time it gets here, and whatever background colour it had is drawn as solid. The fix is the toolbar-bitmap convention: the colour of the lower-left pixel counts as transparent, which is what Bitmap.MakeTransparent() does when called with no argument. The catch is mono. Its MakeTransparent turns a 32bppRgb bitmap white, so I copy into a new Bitmap first, which I expect to come out 32bppArgb, and key that copy.

I only do this when Image.IsAlphaPixelFormat reports no alpha. An image that already has alpha is left alone, so a real alpha channel never gets overwritten. The existing ArgumentException catch still handles bad bytes. A test should send an opaque BMP and check that the lower-left colour comes back transparent. It should also send an alpha image and check it is unchanged.